Calling the one-argument `Go` on a definitions folder throws instead of producing a cabinet, so callers can't cabify a folder without choosing an output path themselves. Given only the folder, it should create a cabinet beside the folder, named after it, and return true.

Right now `Go(srcPath)` forwards to the three-argument overload with `string.Empty` as the cab path. There, `Path.GetDirectoryName` of an empty string returns null, and `Directory.Exists(null)` is false. The code then calls `CreateDirectory(null)`, which throws outside the try block. So the single-argument form can never succeed. The comment in the three-argument method even names it as the case that fails.

I'll give the overload a real default: the folder path with trailing backslashes or slashes trimmed, plus ".cab". The trim matters because "bases\" should yield "bases.cab", not a file inside the folder. The cabinet sits beside the folder rather than in it, so it isn't packed into itself. I'm not changing how the three-argument overload handles an empty path. I'm only removing the comment's reference to the one-argument call. A root path like "C:\" would probably give an odd name, which may need a look. The test should call `Go(bases)`, expect true, and check that `bases + ".cab"` contains the definitions content.